The app fetches its config JSON and its content files from fixed, hardcoded addresses. Testing against a staging or local server means editing the source. Both locations should be overridable at runtime through environment settings, and the current addresses should remain the defaults.

Right now the config request passes a literal address straight to `client.GetAsync`. The content download builds `url` by concatenating a literal base with `l`, and `l` falls back to "xammix.json" when no other name is chosen. Neither endpoint can be changed without rebuilding. I want each one to read an environment variable: `CONFIG_URL` for the full config address and `CONTENT_URL` for the content base. If the variable is missing, `??` falls back to the existing literal, so default behavior stays the same. I'm leaving the call structure and the `EnsureSuccessStatusCode` handling as they are.

There is one edge case. `CONTENT_URL` is a prefix, so it needs a trailing slash, because `l` is appended directly. Also, `??` only handles null. An empty string set in the environment would still be used. A test should check both the fallback path and the override path for each address.